A freshly constructed HourlyData in the design weather model has a null Exposure map unless deserialisation fills it. Any code that creates hourly records directly and then reads per-direction exposure fails. Every new record should start with usable exposure data for every direction.

Right now HourlyData.Exposure, a FrozenEntryDictionary keyed by ExposureDirection, has only a private setter and no initialiser, so its own doc comment admits it stays null unless deserialisation sets it. Hourly data built in code therefore has nothing to look up, and callers would need null checks or would have to fill it themselves, which they can't do through the private setter. I'll initialise the property to an empty dictionary and add a parameterless constructor that walks the enum from Dir_N to Dir_Horizontal, puts a new ExposureData in each slot, then calls FreezeEntries so the set of keys is fixed while the values stay mutable. That relies on the enum values between those two bounds being contiguous and meaningful, which I should confirm. I also want to check that the deserialiser still works: it probably assigns Exposure wholesale and replaces the frozen instance, but if it instead adds entries to the existing dictionary, freezing would probably break it. The doc comment needs updating. A test should construct HourlyData and confirm every direction from Dir_N to Dir_Horizontal has a non-null entry and that the entries are frozen.